The interop layer is hard to read and maintain because many internal helper types, static fields and stub methods carry one- or two-letter names such as `aa`, `bm`, `ah`, `lc`, `lu`, `rw` and `tf`. Only a doc comment says what each type wraps. At every call site, for example `std.aa list;` in the defective-pixel code or `std.bm list;` in the level-adjustment code, the reader has to look up the declaration. I want every one of these internal names to say what it holds or does. Runtime behaviour and memory layout must stay exactly as they are.

The file declares a set of opaque placeholder structs. Each one is just a single private `long` under an explicit `StructLayout` size. There is a 24-byte source location in the GenICam namespace, and there are two 24-byte `std` vectors: one for `_SStDefectivePixelInformation_t` and one for `_SStLevelAdjustPointInfo`. There is also a family of 8-byte holders, one per managed thing it carries: `byte[]`, `object`, `IStAllocatorManaged`, the numeric array types, `IStSpecificTypeAllocatorManaged`, `CCallback`, and the error message string of `b.LanguageSupport`. The partial `Module1` adds ten static fields and ten stub methods. The methods either return `false` or `null` or do nothing. The only description of any of this lives in the summaries, or is missing entirely. The names themselves (`bs`, `aa`, `bm`, `ah` through `ck`, `lc` through `ly`, `rw` through `tg`) carry no meaning, and that is the whole problem.

My approach is a straight rename of each identifier to a name that matches its summary or its evident role. I keep every attribute, size and field exactly as it is. Examples are `SourceLocation`, `DefectivePixelVector`, `LevelAdjustPointVector`, `ByteArrayHolder`, `IntArrayHolder` and `CallbackHolder`. For the `Module1` statics I choose names that fit the startup and shutdown bookkeeping they sit beside, next to `__scrt_native_dllmain_reason` and `__scrt_current_native_startup_state`. Those names are `initialized`, `perProcessInitialized`, `activeDomainCount`, `nativeCrtStarted`, `nativeInitialized`, and `exitListBegin`/`exitListSize`/`exitListEnd` for the `delegate*<void>*` and `ulong` fields. For the methods I choose names that reflect their signatures: two boolean queries, initialize and uninitialize of the default domain, a stage initializer taking `b.LanguageSupport*`, and store, get and clear for a per-domain object value. These roles are my best reading. Because the bodies are stubs, the names are partly inferred, and I should keep them descriptive rather than overclaim.

I could instead leave the names alone and lean on the existing summaries, or add per-file `using` aliases at the call sites. Neither fixes the declarations. Aliases would also scatter the mapping across files and let the short names keep leaking into new code. A single rename at the declaration, carried through to every use, is clearer and cheaper to keep consistent.

Every reference has to move with the declarations. I know of several. `DisposeNativeObject` takes `std.aa*`. `GetByteArrayTarget` takes `ah*`. The defective-pixel `GetDetectionResult` and both level-adjustment methods declare locals of `std.aa` and `std.bm`. The comment in `AdvanceIterator` names `std.aa` by text, and the compiler will not catch that one, so I update it by hand. I also want to search the whole project for each old name. Short tokens like `aa` or `be` can collide with unrelated text, so I match on qualified or type-position uses rather than doing a blind replace. While I am in these helpers, I will also give real names to nearby parameters that are just `p0`, `p1` or `t`.

The main constraint is layout. The GCHandle helpers assume each holder keeps its handle in its first eight bytes. `HandleAt` and `FreeHandleAt` read and write that slot as a 64-bit value. The vector types are treated as 24-byte native blocks. The rename therefore must not touch `Size = 24`, `Size = 8`, `LayoutKind.Sequential` or the single `long data` field. The types are `internal`, so outside code probably does not depend on their names. I still want to check for any reflection or string-based lookup of these names before assuming that.

For verification, the build succeeding with no remaining references to the old names is the first check. A test should pin `Marshal.SizeOf` for each renamed struct: 24 for the source location and the two vectors, 8 for every holder. It should also check that a holder still round-trips a GCHandle through `HandleAt` and `FreeHandleAt`. The existing defective-pixel and level-adjustment paths should keep producing the same results, since nothing here changes behaviour.